A character that has just been revived can be hurt straight away. There should be a short window of invulnerability after a revive, set by the `UndeadDelay` on the character's adapter and counted down in seconds. Until that window runs out, hits do nothing. Once it runs out, hits do damage again. This stops a revived character from being killed again the moment it gets up.

The behaviour I want pinned down is this: while a character's `UndeadDelay` is above zero, it takes no damage, and the delay drops once per second until damage applies again. The existing rule tests in this class already set up fights with `Duel`, strike with `Swing` and advance time with `EngineHost.RunFrames`, so a new test fits in that style with no new setup. The other code that decrements the delay and gates incoming damage still needs a look to confirm it counts whole seconds rather than frames.

The test sets the NPC's `UndeadDelay` to 3 through `HumanAdapter` and swings once. The NPC's health must stay at exactly 20. It then runs 200 frames and swings again, and health must now be below 20. It only checks "below", not an exact amount, so it does not depend on variance in the damage roll. Whether 200 frames covers more than three seconds depends on the engine's frame rate, which I should check.